Several modal dialogs opened from this form (the profile configuration editor, the analysis result dialog and the action log window) are never released after they close. Each opening leaks window handles and resources. The dialogs should be cleaned up once the user dismisses them.

Three places in the form create a dialog with `new`, call `ShowDialog()`, and then drop the reference: `UpdateConfigForm` for the selected profile's file path, `AnalyseResultDialog` built from the analyzer, and `LogForActionForm` built from the analyse profile and the current process id. A form shown modally is only hidden when it closes, not disposed. Its handle and child controls stay around until the finalizer runs, so opening these dialogs repeatedly in a long session keeps piling up undisposed forms.

The fix is to dispose each dialog right after `ShowDialog()` returns. A `using` block would also work and would cover an exception thrown during `ShowDialog`. I'll call `Dispose()` directly so the surrounding if/else structure stays as it is. Nothing reads a dialog after it closes, so disposing it straight away is fine. To test this, open and close each dialog and check that the instance reports `IsDisposed`, and that the GDI and user handle counts stay flat over repeated openings.